The test suite covers aggregation over sales data but never checks the flat join provider. Nothing confirms that a left join of sales rows to a second source on a shared Region property gives one row per sale, in source order, with the right-hand columns filled in. I want a test that proves this. Joins are easy to get wrong (dropped rows, duplicated rows, mismatched values), and today such a regression would go unnoticed.

The test helper `Local` takes an `IEnumerable<Sale>` and wraps it in a `LocalDataSource` bound to a `QueueContext`. That is fine for the aggregation checks, but a join needs a second source of a different element type: a small class with a `Region` string and a `Target` double. Rather than add a second helper, I'll widen `Local` to take a non-generic `System.Collections.IEnumerable`. The existing callers still compile, since an `IEnumerable<Sale>` is also a non-generic enumerable, and I'll define a nested public `RegionTarget` class in the test class to act as the right side.

In the existing test, after the aggregation asserts, I'll build a `FlatDataProvider`. Its target is the sales source and its right source is the targets source. Both join properties are set to "Region" and `JoinType` is `FlatDataProviderJoinType.Left`. I'll flush the auto-refresh on each source and on the provider, since the queue context probably defers work until flushed. The test should pin down that `ActualCount` is 5, matching the sales rows, so a left join with unique right keys neither duplicates nor drops rows. For each index, it should check that Region and Amount match a fresh `Sales()` list in order, and that Target is 100 for East and 40 for West. Reading values through `Convert.ToDouble` keeps the assertions working whether the provider boxes them as double or as some other numeric type.